The background loop that drains queued SQL log entries into sql.log names each entry with a single-letter variable, `l`, which is easy to misread as the digit 1 or a capital I. The maintainer wants a clear, descriptive name so the logging code is easier to read and review. Logging behaviour must not change.

The logger starts a long-running task with Task.Factory.StartNew. It iterates over _Logs.GetConsumingEnumerable(). For each item it gets the data directory from IDS_FileIO. Under the _WritingdataToken lock it appends a timestamp, a tab, the entry with "\n" stripped out, and a newline to sql.log. The loop variable is called `l`. In a proportional font, next to Replace("\n", ""), it reads badly and looks like 1 or I. I am renaming it to `message`, which says what the item is.

This is a rename of a local variable. It is used only inside this foreach body, so nothing outside the method needs to change. The lock, the path concatenation, the newline stripping and the timestamp format all stay as they are. I could also tidy the odd `_folder` local or the per-iteration service lookup. I am leaving those alone so the change stays a pure rename. No new test is needed beyond confirming it builds. If a logging test exists, it should still see the same timestamped, newline-free line appended to sql.log.